Copying an MstQuestEffect with its copy constructor loses the start and end dates. After deserialization the copy's StartedAt and EndedAt come back as defaults. Copies should keep the same start and end times as the source, so that time-based checks on copied effects behave correctly.

The copy constructor currently copies questType, startedAt and endedAt, where startedAt and endedAt are the string forms of the dates. Its own summary admits the flaw. OnAfterDeserialize parses those strings and then sets them to null, so copying an already deserialized instance copies nulls. The parsed values live in m_startedAt and m_endedAt, which are never copied, so StartedAt and EndedAt on the copy stay at their defaults.

I'll copy m_startedAt and m_endedAt directly, next to the strings. I'd rather not re-parse the strings in the constructor, because they are null after deserialization anyway. The strings still get copied, so a source that has not been deserialized yet keeps its string data. The doc comment needs rewriting to match the new behaviour. A test should deserialize an instance, copy it, and assert that the copy's StartedAt and EndedAt equal the source's.